The token and position types have opaque members such as `.c`, `.a`, `.e`, `.m`, `.p` and `TextPoint.g`. This makes tokenizer-based code like the signature template builder hard to read and easy to get wrong. The members should carry meaningful names, with behaviour unchanged.

SignatureTemplate builds a location for each token. On the token's first line the column is `start.p + token.c.c`, relative to the start column. On later lines it is the absolute `token.c.c`, with the line at `start.m + token.e.a`. The default is `TextPoint.g`, and a token is flagged as a reference through `token.c.e`. These members are being renamed across the codebase: on the lex token, `c` becomes `Start`, `a` becomes `End` and `e` becomes `Kind`. On `TextPoint`, `m` becomes `Line`, `p` becomes `Column` and the sentinel `g` becomes `Undefined`. This file has to follow, or it won't compile.

This is a pure rename, so the arithmetic and conditions stay exactly as they are. That includes the first-line relative column rule and the `!lastTokenIsScopeSeparator` check. The easy slip is mapping `c` to `End`, so I'll check every site against the pattern used elsewhere, where `atEnd` picks `End`. Members still short-named, like `token.e.a`, `token.b` and `token.f`, stay as they are for now. A test should pin down the token locations on the first and later lines, and the IsReference result after a scope separator.